The FIA input-selection modes are being consolidated. The old members (Dipolar, PotentialK1, CurrentK3, VoltageExternal, REAL) are being replaced by a smaller set that includes Internal and External. The simulator still checks for the Dipolar mode. Once the old names go, it no longer builds, or it no longer applies its channel X and channel Y scaling. Simulated FIA data then stops matching what the instrument delivers.

The simulator builds two lists of functions for the simulated channels. In the mode that used to be called Dipolar, it multiplies channel X by -1, because the channel carries the current, which is the inverse of the applied voltage. When the mode is Dipolar or ECI10M, it also scales channel Y by one over the current-range multiplier of the main electrochemical interface. It finds that interface through TheRenteria.FindInstance(this.FCL). Elsewhere, the old names are being mapped onto the new InputSelection values, and the old Dipolar mode probably corresponds to Internal. So I replace Dipolar with Internal in both conditions and leave the ECI10M branch as it is. I am not adding a separate translation layer, because the other editors switch straight to the new names.

The comment above the first condition still says "dipolar mode", and it may need rewording. I should still check that Internal really carries the old Dipolar semantics of inverted current on X. Otherwise the sign flip would apply in the wrong mode. A test should show two things for InputSelectionEx == Internal: channel X is negated, and channel Y is divided by the current-range multiplier. It should also show that External applies neither adjustment.